Several local variables in the console view-model code have cryptic names that say nothing about what they hold. Examples are `mn` for a dialog result, `action` and `action2` for the delivery-mode and saloon-mode actions, and similar ones across neighbouring files (`ka`, `v`, `dd`, `x`, `dr`, `result1`, `regionml`, `outheouse`). Readers have to trace each assignment to understand the logic, which slows review and invites mistakes.

The wanted outcome is that these locals carry descriptive names matching their contents. Behaviour must stay exactly the same: no logic, messages or control flow change.

In this file, the pay-off path shows a YesNo confirmation through `DialogService.ShowDialog` when the summed `TotalPrice` of the factures is zero and the current page is a `SaloonPageVm`. It stores the result in `mn` and calls `payOffPage.OkPayOff()` only when that result is true. The two `ApplyOptionsWhenGoToOrderPageFrom...` methods look up the `DeliveryMode` and `SaloonMode` entries in `OrderPage.ActionEditor.AllActions` and flip `IsEnable` on each. Both methods name the results `action` and `action2`, so at a glance it is unclear which toggle is which. That matters because the two methods are mirror images of each other.

I am renaming the locals only. `mn` becomes `answer`, which matches the naming I am using for the dialog results in the validator and member files. `action` and `action2` become `deliveryModeAction` and `saloonModeAction`. I considered removing the duplication between the two methods by sharing a helper with a boolean parameter, but that is a structural change beyond a naming cleanup, so I leave the shape alone. I also leave the `Where(...).FirstOrDefault()` lookups as they are. They still dereference without a null check. That is existing behaviour, and changing it belongs to separate work.

The same pass goes through the other view models: the action-kind cast in the action panel, the source order, the courier outputs, the increased containers in the validator, the regions list, and the output id captured before saving. Each rename is local to its method, so there are no callers or bindings to update. No new behavioural test is needed. The existing pay-off confirmation and the delivery/saloon mode switching should behave exactly as before, and a quick manual check of both flows is enough.